The tendering controllers no longer compile against the current MVC library and generated models. The override that renders the state cell in the sales contract search result list is the main casualty. It still reads values through an extra level of nesting on the result row, and it assigns plain strings to a span's text. Several files also carry long lists of namespace imports that are unused, no longer resolve, or make type names ambiguous. The project needs to build again, and the state column must render the same as before: a translated state with the raw state as fallback.

The override `InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListContractStateColMatchingResultStateElement` first calls the base initializer to get the `MVCViewSpan`. It then branches on the row's data. If the row carries both a profile document unique name and a catalog name, it sets a `data-sentencecode` attribute built as "ProcedureProfile_{catalog}_{profile}_State_{state}". It registers the catalog's screen code once through `IncludedScreenCodes.AddIfNew`, and uses the raw state as fallback text. Otherwise it asks `TranslatorManager` for the sentence "Marketplace.Tendering.SalesContractState." plus the state and uses that as the text. That behaviour is correct and I want to keep it exactly.

The trouble is in how the code reaches the data. Every access goes through `item.Value.Value`. That chain matches an older shape of `SalesContractSearchQueryResultSetModelValueNode`, in which `Value` returned a wrapper with its own `Value`. The regenerated node now probably exposes the row model directly on `Value`, so the second hop no longer resolves. The fix is to drop the extra `.Value` everywhere. The `item.HasValue` guard stays, as do the `HasValue` checks on `State`, `ProfileDocUniqueName` and `CatalogName`. The null handling is unchanged: I only change how the same properties are reached.

The second break is `matchingResultStateElement.Text`. The span's `Text` now appears to take an expression-style value and not a bare string, so both assignments fail. I could look for an implicit conversion or an overload, but I won't assume one. Instead I wrap each string explicitly in `Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper`, once for the `State.ToString()` fallback and once for the translator result. I use the fully qualified name so that I don't have to add another import to a file I am trimming, and so the target type is unambiguous.

The imports are the other half. This file pulls in many namespaces the code never uses, such as archive modules, EBA community contracts, element states and values, reference-data clients, and credit-check contracts. Some of these probably no longer exist in the referenced assemblies, and some bring in colliding type names. I cut the list down to what the controller actually needs. The generated controller partials get the same cleanup. In one of them, removing imports still leaves `TenderingServiceClient` resolvable from more than one namespace, so I qualify it as `AlneDex.ContractsManagement.Services.Contracts.Tendering.TenderingServiceClient` inside the `using` block. Another generated file needs `AlneDex.Mvc.Marketplace.Tendering.Models.Generated` moved up in its import list. It is worth checking the remaining generated files for the same ambiguity once the build runs.

There are edge cases to keep in mind. A row with a state but a missing catalog or profile name must still take the translator branch, not emit a half-formed sentence code. A row without a state should leave the base element untouched. Screen-code registration must stay idempotent across many rows that share a catalog, and `AddIfNew` already guarantees that. `State.ToString()` on the nullable wrapper should still produce the same fallback text as before. I should confirm that by looking at how the wrapper formats.

For tests I would cover three cases. A row with state, catalog and profile should get the expected `data-sentencecode` string, with the screen code registered once even when two rows share the catalog. A row with state but no profile should get the translated "SalesContractState" text. A row without a state should come through with the base element unmodified. Beyond that, the real check is that the whole tendering controller project compiles cleanly.